The stop list in the rule wizard, and the start list next to it, pick units with bare numeric casts such as (nameUnits.UnitName)8. A reader cannot tell which device an entry refers to without opening the enum. A reordered enum would also quietly attach the wrong action to the wrong picture. The doc comment has the same problem: it lists the units that can only start a rule as "7, 0 and 12". Both lists should name each unit directly, so the code reads as the device list it is, with no change to what the wizard shows.

Right now `initState` fills `stopList` with ten `myListElement` entries. Each one pairs an image path with a unit built by casting an integer to `nameUnits.UnitName`. It then passes that same cast to `nsc.getAction`. The start list in the sibling file does the same, but calls `getTrigger`. The doc comment above `initState` says that units 7, 0 and 12 have no entry here. That is the whole point of the comment, and it only makes sense once you look up the enum.

The cause is simple. The numbers say nothing, and they are the only link between a picture and its unit. The image paths carry the meaning: ramme.png sits next to 8, and Lampe.png appears three times with 5, 4 and 6. Whether 5 is the bathroom light or the bedroom light is only answered by the enum. A mistake in one of these pairs would compile and run. It would just show the wrong action list under a picture.

I will replace every cast with the named enum member. The mapping is mobil for 1, ramme for 8, vekkerklokke for 10, roykvarsler for 2, innbrudd for 3, lysBad for 5, lysSov for 4, lysStue for 6, kaffetrakter for 9 and tv for 11. In the start list, lokasjon stands for 7. The comment will read "lokasjon, var and dørklokke". The code suggests other routes, such as building the list from a table or looping over `Enum.GetValues`. I am not taking those here. The stop list is a deliberate subset in a deliberate order with hand-picked images, so a loop would need its own exclusion list and ordering. That changes the shape of the code for no gain in this step. Named members keep the structure the same and make each line self-explanatory.

The main risk is getting a pairing wrong. The resulting code would look obviously correct and hide the error. I still need to check the enum declaration to confirm each name carries the value the old cast used. In particular, innbrudd has to be 3 even though its image is innbruddsalarm.png. The three lights must map as lysBad 5, lysSov 4 and lysStue 6. Those members need to exist with exactly those spellings, including the ø in dørklokke, or the comment will refer to nothing. Since `myListElement` probably stores the unit and uses it later, any slip here would reach saved rules. The order of entries stays as it is, so the list's appearance does not change.

The same substitution has to go into the start list, which calls `getTrigger` with matching pairs. That list also includes the location unit with minlok.png and a var.png entry whose cast I will convert as well. Any other place that still builds a `UnitName` from an integer literal probably deserves the same treatment. I should search for remaining `(nameUnits.UnitName)` casts rather than assume these two files are the only ones.

A test should pin down the stop list's contents after `initState`. It should have ten items whose units, in order, are mobil, ramme, vekkerklokke, roykvarsler, innbrudd, lysBad, lysSov, lysStue, kaffetrakter and tv. Each item's actions should equal `nsc.getAction` for that same unit. lokasjon, var and dørklokke must not appear, which matches the comment's claim that they can start a rule but never act in one. A parallel check on the start list with `getTrigger` would catch a mismatch there.